The self-test's clip check still expects an animated WebP with a fixed per-frame playback timing and a preset frame count. Clips are now stored as a movie, so the check either fails or tells us nothing useful. It should read the stored movie's header and compare its size, total duration and frame count against what the recording itself reported. That way the self-test catches real mismatches instead of rejecting every clip.

Today the callback given to CheckServerReport for the clip calls WebP.TryReadAnimationHeader. It then requires the per-frame duration to equal ClipRecorder.PlaybackTimingMilliseconds, and the frame count and size to match `expected.frames`, `expected.width` and `expected.height`. The buffer is no longer an animated WebP, so that parse fails and the check always fails with "not an animated WebP". The fixed per-frame timing also no longer describes how a clip plays. I'll read the header with MovWriter.Read, the same reader the product uses. It throws rather than returning a bool, so I'll wrap it in a try/catch, set `parsed` from that, and keep the default Summary when it fails.

The truth for duration and frame count should be the clip's own figures, which the server reports under metadata.clip. The check should compare frames exactly with clip.frames. It should accept duration within one frame of clip.seconds × 1000, using 1000 / ClipRecorder.Fps, because total length is rounded to frame boundaries. Size still comes from the expected values, now `expected.x` and `expected.y`.

There are edge cases. If metadata or clip is missing, seconds falls back to 0 and frames to -1, so the check fails rather than passing vacuously. The message should name the codec from the header, and it should say "not a movie" when the read fails. A test should cover a correct movie passing, a one-frame-off count failing, and a non-movie buffer failing cleanly without throwing.